When Modbus TCP is enabled, the indicator runs a TCP server, but a Modbus master that connects to it gets no reply: read requests for the register map and write-multiple-register requests are never answered. The server should act as a proper Modbus TCP slave. Function codes 03 and 04 should return the mapped registers, and 16 should apply the write and acknowledge it. Unsupported function codes and invalid read counts should return the standard exception responses. Every reply must echo the request's transaction id and unit id, so that PLCs and SCADA masters can poll and configure the unit.

The server on port 5001 is set up with its buffer size and receive timeout, but nothing subscribes to its OnReceive, so incoming frames go nowhere. The building blocks probably already exist. Protocol_Modbus_Server_Read_Lane_Data produces register bytes from a request, and ReceiveModbusTCPWriteManager applies a function 16 write. What is missing is a handler that decodes the frame and builds the response. I also need to hook that handler onto OnReceive during initialization. The 30000 and 40000 data objects and the Modbus instance need constructing at startup so the read map and write manager have something to work on.

I am writing the handler on the form and keeping the response framing in one place. I am not pushing reply construction into the read map or the write manager. The Modbus class's WriteMultipleRegisterTCP builds outgoing requests, not slave replies, so I won't reuse it. The handler returns early when SystemConfig.IsModbusUse is false, or when the frame is null or shorter than 12 bytes, since MBAP plus function code, address and count need that much. For 03 and 04, an empty result from the read map signals a rejected count (0 or over 125), and that becomes exception 03. Otherwise the reply carries a byte count at offset 8 followed by the data. That fits in a byte, because 125 registers is 250 bytes. For 16, the reply echoes start address and count. Any other code gets exception 01 with the function code's high bit set.

All paths copy the first 8 request bytes, then rewrite the MBAP length as total length minus 6. Tests should check several things. A 03 read keeps the transaction id and unit id and reports a length of 3 plus the data length. A 16 write gets a 12-byte echo with length 6. Code 05 yields 0x85/01. A zero-count read yields 0x83/03. Short frames and Modbus-off produce no reply.